On the vehicle grade maintenance page (车型等级), a grade added by clicking the empty new-item row under the last row, typing a name and a value, and moving to another row saves correctly. But editing that same row's value again and leaving it makes the record drop out of the vehicle grade list. Re-editing a freshly added grade should keep it in its list with the new value stored.

The page's grid is a GridView wrapped around a DataGridView, and the data ends up in COMMON_INPUT_DATA, where STR_TYPE holds the list name and STR_VALUE the value. A grade entered as 1.35 is stored as 135, going by what the new test expects for 1.25. The first save of a new-item row works. The second save of the same row probably takes another path, such as an update built from the row's bound state instead of the insert path. That path likely does not carry the list's type, or it writes the record so it no longer matches 车型等级, and the grade vanishes from its list. I still need to trace how the save handler tells a new row from an existing one after the first save, and whether the row's key and type are written back into the grid's data after the insert.

I'd rather fix this at the save itself, so every update keeps the list's type, than patch the grid's add event. Edits can reach the save from several routes. The test needs to walk exactly the user path: a mouse-down on the new-item row below the last row, type the name and 值, focus row 0, come back, type a new value, and leave. It then asserts that no message boxes appear and that the stored record reads "车型等级 125".